When a title change is saved, the tagger should stay on the photo or video being edited. Today it jumps back to the first file, so the user loses their place in a long list and has to navigate back after every edit.

SaveAndMove saves the current caption, then moves iSeq. A value of 1 steps forward and -1 steps back. Any other value jumps to Math.Max(iMove, 0), capped at the upper bound, so 0 means start and 9999 means end. In the title-change handler, the branch that does not advance calls SaveAndMove(0). That is what sends the user to the first file.

I don't want a second save routine, because the caption-writing logic for videos should stay in one place. Instead I'm adding a sentinel, -2, meaning "save but don't move". I'm excluding it from the jump branch alongside ±1, so iSeq is left untouched and the same file is redisplayed. The -1 handling has to keep testing exactly -1 so that -2 can't fall into it. I'll still check whether the step branches use Math.Abs or similar; if so, -2 could be misread there. Then the title handler switches from 0 to -2. A test should confirm that saving a title mid-list keeps iSeq, and that 0 and 9999 still go to the first and last file.